Dragging the pet's draggable head is supposed to count as one pat. Today, once a drag passes a short distance, every later frame of the drag counts as another pat, so a single stroke floods the pet with pats. One drag should give one pat, and each new drag should count afresh.

In PetHead, Drag adds the magnitude of _deltaPos (the offset from _touchStartPos) to dragDist on every call and runs EndOfDrag whenever dragDist > 1. Nothing resets dragDist, so it only grows. After the first crossing, every Drag call fires EndOfDrag again, and the next drag starts already past the threshold. The fix has two parts. The touch-start handler sets dragDist back to 0 next to _touchStartPos. Drag then runs EndOfDrag only on the call where the total crosses 1, meaning dragDist > 1 while dragDist minus this frame's magnitude is <= 1. I prefer this edge check to a separate "already fired" flag because it uses the accumulator that exists and needs no new state.

The intended behaviour is one pat when the drag passes its first unit and one at release. I should probably check how the release path counts its pat. The test starts the Boredom tutorial and waits for "Bored". It then sets the private _draggable field by reflection, drags the pet to 2 and then 3 units right of its position with waits between, and releases. It asserts that Cause() is null afterwards, which probably means no spurious need arose from the flood of pats.